Choosing Edit Test Procedure a second time adds another editor named "tep" to the content panel and leaves the old one there. Looking it up by that name can then return the stale editor instead of the newly opened one. The menu should always leave exactly one, fresh, editor of the remembered file.

When the editor is opened, the handler builds a new TestProcedureEdit, names it "tep", adds it to content.Controls, and then reaches it through content.Controls["tep"] to bring it to the front and show it. Nothing removes an earlier "tep", so a second opening leaves two controls under the same key. The string indexer then probably returns the old one, and that is what gets raised. The current test works around this by renaming the first editor to "edited" before reopening. The fix is to call content.Controls.RemoveByKey("tep") just before adding the new editor. I prefer that to reusing the old editor, because a new editor has to show the remembered file from scratch.

In the test I drop the rename workaround and the doc comment now says a new editor appears. The test prints whether the opened editor differs from the saved one and how many "tep" controls exist under the form. It asserts "fresh=True editors=1", so both the staleness and the duplication are caught. The expected grid output stays the same.